In the bargraph6 example script, the coroutines that configure the graph and its legend are named as if they were test routines, though they only set up a demo chart. They should have names that say what they do, so readers of the example aren't misled.

Right now bargraph6 starts a coroutine called startTests from its setup code. That routine fills in the graph values, calls addSeriesWithData, and then starts legendTests. legendTests puts the legend at the bottom, sets legendEntryWidth to 65, and changes colors and visibility. None of this checks or asserts anything. It just builds the chart, so "tests" is misleading. I'm renaming them to setUpGraph and setUpLegend, which says what they do. The bodies stay as they are.

Both are private IEnumerators that are only started by name-free method references inside this class: StartCoroutine takes the method call, not a string. Updating the two call sites is therefore enough, and the compiler will catch any I miss. If another script or scene event started these coroutines by string name, it would break, so that still needs a quick look. To confirm, I'll run the scene and check that the graph and the bottom legend still appear the same way as before.